The Home menu item script is hard to read. Simple ideas are buried under odd forms: casts of `this` just to get `transform` or `name`, a local `flag` that is always true and compared against booleans, and temporary variables that are assigned and never read. It also imports a UnityScript namespace that nothing in the script appears to use. I want it rewritten as plain, idiomatic C# that a maintainer can follow at a glance, with menu behaviour unchanged: the same slide positions, timings, easing, name-based actions and hidden/shown bookkeeping. The sibling menu scripts should get the same cleanup.

GameMenuItem records its resting position in Awake and caches the screen size in world units. When clicked, it acts on its GameObject name: "Start" goes to the Intro scene, "Continue" goes to `State.currentScene`, "Quit" runs `GameManager.Exit()`, and any other name is passed to `GameMenu.ShowScreen`. `Reveal` and `Hide` move only the x coordinate. With effects on, an item is placed off-screen at `-screenDimensions.x / 2f - 1000f`, or at that value mirrored when `revealDirection` is "right", and iTween eases it to `orgPos.x` (or back out). With effects off, the x is set directly. Each method returns early if `hidden` already has the target value.

The behaviour is fine. The form is the problem. Most accesses go through casts like `((Component)this).gameObject` or `((UnityEngine.Object)this).name`. A MonoBehaviour already exposes `transform`, `gameObject` and `name`, and they resolve to the same members, so the casts do nothing. `bool flag = true` followed by `effects == flag` is the same test as `effects`. Each position update copies the vector, stores the new x in a temporary `a`, and then assigns the result of a chained assignment to a `vector2` that is never read. The `using UnityScript.Lang` import has nothing in this file that seems to need it, so I drop it.

I keep the read-modify-write shape. `Vector3` is a struct, so `transform.position.x` cannot be assigned in place. Copying the position, changing x, and writing it back is the idiomatic pattern, and it keeps y and z untouched. The iTween comment depends on that. Building a fresh `new Vector3(...)` would also work, but the copy makes it plainer that only x changes. I only simplify: no restructuring of the coroutines, and no swap of `StartCoroutine_Auto` or the `GetComponent(typeof(GameMenu))` lookups. That keeps the cleanup easy to review as behaviour-neutral.

Some details need care. In the "right" branch, the mirror reads the position after it has been moved to the left off-screen x, so negating it gives the right edge. The order must stay: set left, then mirror. The mirrored copy needs its own name, say `mirroredPosition`, because the outer `position` local is still in scope inside that nested block and C# will not allow a shadowing name. In the else branches a second `position` is fine, since it sits in a separate block. In `Hide`, `newX` becomes a declaration with an initializer. The effects path still snaps x back to `orgPos.x` before tweening out. I leave the empty "Quit" branch in `Start` as it is, because this pass does not change behaviour.

The same patterns appear in GameMenuScreen, GameMenuScreenHome and GameMenu, and I clean them the same way. That covers the flag comparisons, the casts to `Component` and `Behaviour`, and the alpha temporaries. In GameMenu, the loop counter becomes an `int` instead of a `float` cast at each index, and the unused `gameMenuItem` local goes. One spot needs a look: `canvas` is compared to null after a cast to `UnityEngine.Object`. Dropping the cast keeps Unity's overloaded null check only if the declared type of `canvas` derives from `UnityEngine.Object`, so I should confirm that before relying on it.

A test should fix the observable positions. After `Reveal(false)`, x equals `orgPos.x` and y and z are unchanged. After `Hide(false)`, x equals `-width/2 - 1000`, or its negation for "right". For example, a width of 20 gives -1010 or 1010. A second call in the same state should return early and leave `hidden` alone. The name dispatch should still route "Start", "Continue", "Quit" and other names to the same targets.